The digital graph's runtime proxy hands out references to its active plot, its X scale, its Y scale and its active cursor. That code is written against instance-style calls for setting an element's proxy kind and reading or writing its runtime identifier, and those calls no longer line up with the helpers this code is meant to use. The same applies to the digital waveform's signal plots. These references have to keep working: each element must resolve to the right proxy kind, and repeated reads must return the same reference instead of a new one each time.

Each getter in the digital graph proxy follows the same pattern. It takes the child element (the plot at ActiveBus, the HorizontalAxis, the DigitalAxis, or the cursor at ActiveCursor) and tags it with a proxy identifier string. If its runtime identifier is zero, it assigns the next one from Owner. Then it asks Owner for a control reference through a PlatformVisual wrapper. Today the tagging and identifier calls are written as methods on the element itself: SetProxyIdentifier, GetRuntimeIdentifier, SetRuntimeIdentifier.

The need is to route those operations through the static helpers that own them. The proxy identifier goes through PanelProxyHelper.SetProxyIdentifier, and the runtime identifier goes through FrontPanelViewProperties.GetRuntimeIdentifier and SetRuntimeIdentifier, each taking the element as its first argument. The instance-style forms probably came from extension methods in a namespace that related files are dropping from their usings, such as NationalInstruments.Controls.Graphs. Relying on them ties this code to whichever extensions happen to be in scope. I could reintroduce a local extension shim, but calling the helpers directly keeps one source of truth for where the attached values live, so I'll do that.

One wrinkle is the X scale. HorizontalAxis on DigitalGraph is probably typed as something the helpers don't accept directly, perhaps an axis abstraction rather than a DependencyObject. So I cast it to DependencyObject before tagging it. The actual object is still the graph's horizontal axis, and the PlatformVisual is still built from it, so nothing downstream changes. The DigitalAxis, the plot and the cursor don't appear to need the cast; the compiler will tell me if that's wrong.

The behaviour has to stay exactly the same, and the comments in this code spell out why. The proxy identifier must be set before GetControlReferenceForControl runs, or the element won't resolve to the intended proxy kind. The kinds are DigitalPlot for the plot, AxisDouble for the X scale, DigitalAxis for the Y scale, and Primitives.CursorBase for the cursor. Note that the X scale deliberately uses the AxisDouble kind while the Y scale uses DigitalAxis. Zero still means "no identifier yet". An identifier is assigned only once, so reading a property twice reuses the same reference. The cursor getter keeps its earlier check that throws NIErrorException 363539, and the final CopyToNativeBuffer with ReferenceTypeString is untouched.

The same rewrite has to happen wherever this pattern repeats. The digital waveform proxy's loop over View.SignalPlots tags each plot as DigitalSignalPlot and needs the identical change. Other graph proxies probably use the same instance-style calls and still need a look. Any file that imported a namespace only for those extensions can drop that import.

A test should read each of the four properties on a digital graph and check two things. First, the element's runtime identifier is nonzero after the first read. Second, a second read returns the same identifier, and therefore the same control reference, without consuming another identifier from Owner. It should also confirm that each element carries the expected proxy identifier string, especially AxisDouble versus DigitalAxis for the two scales. For the waveform, every signal plot should end up with a distinct, stable identifier.